The static accessor helpers for the analytics model types have names that say nothing: SetRecordField1026, GetItem1104, SetConfig100, SetOption754, GetEntryId and so on. Reading any code that uses them means opening each helper to learn which type and property it touches. This makes reviews slow and mistakes easy, since SetRecordField113 and SetRecordField114 look alike but write different fields. Each helper should be named after the type and property it reads or writes, so call sites explain themselves. Behaviour must stay exactly the same.

Today the class in the caldeRa namespace holds many tiny static helpers. Each accessor is marked NoInlining, takes plain object, casts to a concrete model type, and reads or sets one string property. The types are HitDetails, ProfileSummary, AccountSummary, WebProperty and CampaignInfo. The bodies are fine. The trouble is the names. The numeric suffixes are unclear and do not map to anything readable. The prefixes Record, Item, Entry, Config and Option hide the real types. Nothing in a name like SetRecordField48 tells a reader that it writes HitDetails.Campaign.

I'll rename every one of these helpers to a Get or Set prefix plus a short type tag plus the property name. That gives GetHitHostName, SetHitPlatform, GetProfileId, SetAccountName, SetWebPropertyId and SetCampaignSource. HitDetails becomes "Hit" and ProfileSummary becomes "Profile" to keep names short. WebProperty keeps its full name because "Property" alone is too vague. Where the property name already carries the context, I use it as is: SetInternalWebPropertyId and SetWebsiteUrl. Level becomes SetWebPropertyLevel, because a bare "SetLevel" would say nothing.

I could also drop the helpers and have callers touch the properties directly. That would change how calls are made, not only what they are called. The NoInlining attribute and the object-typed signatures suggest the call boundary is deliberate, perhaps so these can be used as uniform delegates. Since I don't know what depends on that, I keep the signatures, the attributes and the bodies as they are, and change only the identifiers. I also leave the parameter names (record, item, account, property, campaign) alone. They are inconsistent, but they don't affect callers.

I have to avoid collisions. Several old names came in pairs that now map close together. GetItemId and GetEntryId become GetProfileId and GetAccountId, so the types stay apart. SetConfigId and SetConfig100 become SetWebPropertyId and SetInternalWebPropertyId, which remain distinct. Get and Set pairs for the same property share a stem but differ by prefix and arity, so there are no overload clashes. I also have to be careful with the near-twins: the old 113 was Platform and 114 was UserAgent, and 640 and 641 were Language and ScreenResolution. I'll name each one from the property in its body, not from its old neighbour.

Every call site of the old names has to change in step, or the build breaks. I expect the references to sit in this same file, but I still need to search the whole project to confirm. The bigger risk is any place that finds these methods by name string through reflection, or any delegate table keyed by name. The compiler won't catch those, so they need an explicit search for the old identifiers before I finish.

For verification, a clean build shows that no direct reference was missed. A small test should round-trip each renamed setter and getter on a fresh instance: SetHitHostName then GetHitHostName, and likewise for PagePath, QueryString, Referrer, Language, ColorDepth, UserAgent, Platform, Region and Campaign. The test should also check that SetInternalWebPropertyId writes InternalWebPropertyId and not Id. The setters for the campaign, profile, account and web property types should land on the intended properties too. That pins down that the new names match the fields they touch.